The shared mesh buffer returned for a requested quad count does not actually come back at that size. Its vertex, UV, colour and triangle arrays keep whatever length they had before. Callers that build meshes from it therefore get stale lengths and extra or missing quads. When the buffer grows again after shrinking, the triangle indices must still describe valid quads. Requesting N quads should yield arrays of exactly 4N vertices and 6N indices.

The method that hands out mainBuffer already tries to resize its Vertices, UVs, Colors and Triangles to size * 4 or size * 6, or to currentSize when a larger buffer replaces it. But every ChangeArraySize call passes the array by value. Whatever happens inside cannot swap the field for a new array, so the buffer's arrays never change length. I'll give this file a generic ChangeArraySize that takes the array by ref and uses System.Array.Resize, which keeps the front elements. I'll then pass each field with ref. I'll also check that no other ChangeArraySize elsewhere in the partial class clashes with the new one. Reusing Array.Resize avoids writing copy code per element type.

One edge case matters. Array.Resize fills any grown tail with zeros. For vertices, UVs and colours that is fine, since callers overwrite them. For Triangles, zeros would produce degenerate or wrong faces if the buffer grows back after an earlier shrink. So ChangeArraySize returns true when the length really changed. In the else branch, a true result for Triangles triggers FillTriangles to rebuild the index pattern. When the length is already right it returns false, which skips both the reallocation and the refill. A test should ask for a large size, then a smaller one, then a larger one that still fits. Each time it should check the array lengths and that every six triangle indices form the expected two triangles.